When the Centrum10 reader sees the same receipt id twice before pairing, cheques go wrong. A second purchase with a waiting id takes the earlier purchase's place and the first purchase is lost. A second discount record with a waiting id is treated as a match, so its discounts go out with no purchase and the first record's discounts are dropped. Every purchase should still produce one cheque, and every discount record for a receipt should reach it.

Today `processQueue` keys `queue` by `IdOf` and assumes that any waiting entry is the opposite kind. In the purchases loop, a hit on `ContainsKey(id)` reads `queue[id].Discounts`. If the waiting entry is an earlier purchase, that value is null. The entry is then removed, so the earlier purchase never goes out. In the discounts loop, a hit reads `queue[id].Purchase`. For an earlier discount record that value is null, so `chequeAction` probably gets a null purchase, and the first record's discounts vanish. The real cause is that neither loop checks which side of the `QueueItem` is filled.

I am adding that check to both branches. When an earlier purchase with the same id is still waiting, I send it alone with null discounts, as its timeout probably would, and let the new purchase wait. That is better than overwriting it, because each purchase should still become a cheque. When an earlier discount record is waiting, I append the new record's `Discounts` array to the waiting one. A null array on either side counts as empty. Concatenating keeps every discount line for the receipt, where replacing would lose some.

A test should drive `QueueKeeper` directly. It should check that two discount records followed by one purchase give a single cheque with both sets of discounts. It should also check that two purchases with the same id give the first cheque without discounts, while the second still pairs with later discounts. Other pieces changing around this, such as an empty purchase element and a malformed file, need their own test cases.